The result popup code carries redundant noise: a double float cast in the health-percentage calculation and needlessly parenthesized empty-string concatenation for the kill count. Tidy these so the code reads plainly while the displayed health, rank and kills stay exactly the same.

In PopupKetQua, healthPercent is computed as (float)hp / (float)maxHp. Casting hp alone already makes the division floating-point, because maxHp is promoted automatically, so the second cast adds nothing. Similarly, txtKills.text is built as kill + (""), and the parentheses around the empty string are noise. I only want to remove that clutter. I'm not changing the rank thresholds, the bonus text or the integer truncation in txtHealth.text. I keep the cast on hp rather than moving it to maxHp, so anyone reading the line can see straight away that the division is floating-point. A zero maxHp behaves the same as before. The result is still float division either way, so nothing new is introduced.

A related cleanup elsewhere replaces a (int)type==0 comparison with the named HP enum member. That is also meant as readability only, assuming HP is the zero value, which I should confirm. A quick check should pin down that hp 70 with maxHp 100 still yields 0.7, rank A, "70%", and a kill count string identical to before.